Window and door sizes are stored and shown in inches, but users type them in feet. A 3 × 5 window therefore comes out in the wrong unit, and its editor labels the fields wrongly. Windows and doors should take their height, width and position in feet and label them "ft", so that what a user types agrees with the area and shading the model computes.

Window creates its height, width, x and y as Value instances typed AppUnits.UnitType.INCHES, and it falls back to INCHES again when x is missing after loading. Door does the same, and its comment even speaks of "Thickness units" for its 6.67 by 3.0 defaults. The editors take their unit labels from these Values, so a user entering feet gets fields marked in inches, and the numbers are probably converted as inches wherever units apply. The fix is to declare these Values as FEET, both at construction and in the fallback where x is null, for Window and for Door. Door's defaults of 6.67 by 3.0 then mean feet, about 20 ft², and its comment should say so. I'd rather not convert values at the editor, because the unit belongs to the Value itself.

The existing test sets saved.Area/Height/Width directly, which never goes through units. I'll change it to type 15, 3 and 5 through CoreTests.Edit, and to check that the Height and Width labels read "ft". It should also assert that ValidDimensions holds, presumably because 3 × 5 matches the area, and then confirm the model still emits OverhangDepth 2 and LeftFinDepth 1.5 for the window.